When a view model is not clickable, `Shown` still reflects over every public method and walks every child `Button`, only to filter everything out. The output is correct, but the work is wasted on each call for views that only display values. Non-clickable view models should return their props straight away, with no change to the text produced.

Right now `Shown` builds the `names` list first. It takes the parameterless `On...ClickEvent` methods from `GetType().GetMethods()` and adds the names of interactable buttons from `GetComponentsInChildren<Button>()`. Each `Where` clause checks `clickable`, so when it is false the list ends up empty and the method returns `props`. The cost is a reflection sweep plus a component search of the hierarchy that can never produce anything. That check also sits inside two predicates, which hides the fact that clickability controls the whole click part of the string.

I'll compute `props` first and return it immediately when `clickable` is false. After that the two predicates only need the real conditions: the name pattern plus a zero parameter count, and `interactable`. I prefer this to keeping the per-predicate checks, because the early return states the intent once and skips the work entirely. The formatting that joins props and names stays as it is. That includes the empty-props case with no leading space and the case where there are no names. Tests should check three things: a non-clickable view model with click methods and active buttons returns only its props; a clickable one still lists names in the same order; and a clickable one with no names returns bare props.